The skill code casts every Instantiate call to GameObject, even where the prefab is already a GameObject. The meteor spawn, the field fire on impact and the thorn spawn all do this. The casts are noise, and they hide the fact that Unity's generic Instantiate already returns the right type. Spawning should read cleanly and behave exactly as it does now.

In meteorHit the field fire is created by casting the result of Instantiate(meteorSystem.FieldFirePrefab, ...) to GameObject before it goes to meteorSystem.Fire and then to NetworkServer.Spawn. The meteor itself is cast the same way when it is built at MeteorStartPosition with its random 90-degree yaw. The thorn skill has the same pattern for tmpThorn. Unity's Instantiate has a generic overload that returns the same type as the original passed in. So if FieldFirePrefab, meteorPrefab and ThornPrefab are declared as GameObject, the compiler picks that overload and the cast is redundant. I still need to check those field declarations, because a prefab typed as Object would make dropping the cast a compile error.

I am removing only the casts. Position, rotation and the NetworkServer.Spawn calls stay as they are. Switching to `as GameObject` would just swap one piece of noise for another, and wrapping the calls in a helper is more than this cleanup needs. There is no behaviour change to test. A compile, plus a check that the meteor, the fire and the thorn still spawn on the network, is enough.